The settings tests check ProxyOption against bare integers like 1 and 2. A reader can't tell which proxy mode each number means. The assertions should say which mode they expect by name, so the tests read clearly and stay tied to the settings' own definition of the options.

Right now the tests assert that ProxyOption equals 2 after reading a settings file with a custom proxy configured. In the default-settings case they assert it equals 1. ProxyOption is an int, but SettingsClass already has EnumProxyOption, with UseCustomProxy and UseIEProxySetting among its members. The literals are those enum values written out by hand. If someone reorders or renumbers the enum, the tests keep checking stale numbers, and nothing says what they mean.

I'll cast the enum members to int in the Assert.Equal calls rather than change ProxyOption's type. Changing the property type would reach into the settings code and everything that reads it, which is more than this cleanup needs. Before switching, I need to confirm that UseCustomProxy is 2 and UseIEProxySetting is 1, so the tests still check the same behaviour. Another test file has the same literal-2 check after reading proxy.test settings and needs the same treatment. The other assertions, such as the proxy server, the port and NumberOfLogFilesToKeep, stay unchanged.